Several tests read the daily service log and need to know how long it is before an action. Each one works this out in its own way, and some assume the log file already exists. A test then fails on a fresh day or machine. Every test should measure the log length the same way and treat a missing file as empty.

Right now ServiceTests.StartLogsVersionAndUrlAndStartsTimer_StopLogsStop checks File.Exists on LogPath() before reading FileInfo.Length, and falls back to 0 when the file is missing. A database-failure test in another file copies that same expression inline, which is why it pulls in System.IO. The polling and SendVersions tests are different. They call new FileInfo(ServiceTests.LogPath()).Length with no check, and FileInfo.Length throws when the file does not exist. The log name includes yyyyMMdd, so a test that runs before anything has logged that day can crash on this read instead of failing on a real assertion.

I'll add one internal static LogLength() on ServiceTests, next to LogPath and LogSince, that returns 0 for a missing file. Then I'll switch all four call sites to use it and drop the unneeded System.IO using. LogSince still reads the file with ReadAllText. That is probably fine, because by the time it runs the service has already logged something. No new test is needed, since this is test plumbing and the existing tests exercise it.